Plug-ins that show WinForms windows inside the host are not getting the behaviour WinForms normally provides, because the host runs its own message loop rather than WinForms'. Handlers on System.Windows.Forms.Application.Idle are never raised, and message filters that a plug-in registers with System.Windows.Forms.Application.AddMessageFilter are never consulted, so they cannot swallow messages. The host's loop should raise WinForms' Idle and honour WinForms message filters, so that a filter that takes a message keeps it away from the host's own PreTranslateMessage handlers.

The existing test, IdleAndPreTranslateMessageReachTheirHandlers, only checks the host's own Application.Idle and Application.PreTranslateMessage events. WATCH subscribes to both and shows a form, and REPORT prints whether each fired. Nothing covers WinForms' Idle or IMessageFilter, and because the host never pumps through System.Windows.Forms.Application.Run, neither is invoked. I plan to register native-side handlers in the Application constructor. One turns the native tagMSG into a WinForms Message and calls System.Windows.Forms.Application.FilterMessage. One calls RaiseIdle when the host goes idle. A third gives keyboard messages to the target control's PreProcessControlMessage, so Tab and mnemonics work the way WinForms' own loop handles them.

The ordering matters most. A filter that returns true has to stop the message before the host's PreTranslateMessage handlers see it. Otherwise "eating" a message would mean nothing. The message conversion reads hwnd, message, wParam and lParam at fixed offsets in the record. The keyboard hook applies only when the message number is from 0x100 through 0x108 and a control owns the handle.

I will extend the test in two phases. WATCH also subscribes to WinForms' Idle. The new EAT command reports that host idle, forms idle and PreTranslateMessage have all fired. It then resets the message counter, installs a filter that eats every message, and invalidates the form so that messages keep arriving. REPORT must then show that the filter ran and that s_messages stayed at 0. That proves the filtered messages never reached PreTranslateMessage. The first assertion keeps the original coverage and adds forms idle. The second pins down the swallowing behaviour.